Administrators can't be told apart from the existing Diacheiristis role in the role checks. Several permission checks compare against Diacheiristis twice and never grant access to a true admin. Administrators should get the intended access to personnel and payroll management actions, and that access should be checked explicitly.

Right now this component has two computed permission properties, one for personnel and one for payroll. Each is true for Diacheiristis, or for the relevant director (DieuthyntisProsopikou or DieuthyntisMisthodosias), or for Diacheiristis again. The third comparison repeats the first, so it adds nothing. It was probably meant to cover the administrator. The AppRole enum is getting a distinct Admin member, so I will make that third comparison check AppRole.Admin. Diacheiristis keeps its access here, and Admin gains it.

I'm not merging or removing the duplicate, because the gap is the missing admin case, not the repetition. The same substitution is going into other checks: the correction menu in DedoulevmenoEdit, the employee-change permission, the ErgazomenosDetail links, and ReportAddValidator. In those places Diacheiristis loses access and Admin gains it. That narrowing is deliberate there, and it is not the case in this component. When no user is loaded, the null-conditional chain still makes both properties false. A test should confirm that Admin, Diacheiristis and the matching director each get true, and that an unrelated role gets false.